When a saved run is resumed after the game was killed, no tips appear. For example, pressing the return button without a start compass shows no message, though a fresh run shows it. Resumed runs should show tips the same way fresh runs do.

In GameStart, when exitGameData.sceneType is not SceneType.Null, the game resumes straight into the saved scene. It leaves before StartUi has a chance to show the record log and the tips. The code already covers the record log: it shows RecordUi so the log can hear GoHome's haul line, then hides it a frame later with Hide(E_UIID.RecordUi, 0). TipsUi gets no such treatment, so tips like the missing-compass message never appear in a resumed run. I'll show TipsUi in the same branch. I won't hide it afterwards, because in a fresh run the tips stay up for the whole run. Showing it here seems simpler than changing the order in which StartUi runs.

The test should resume a killed run, press ReScene_btn, and check for the compass tip text under KeepAboveUIRoot/TipsUi. After the run ends back in StartScene, it should check that no stale TipsText is left. To make the kill behave like a real one, the test base needs a Kill helper that resets the host and drops every old message listener.